In `ApplyItem`, the purchase callback's second string parameter is named `error`, yet on a successful purchase that same value is forwarded to `checkPaymentFunction` as the purchase data. The name misleads anyone reading or changing this path. It should read correctly for both outcomes, with no change in behaviour.

`applyItemCallback` is a `System.Action<bool, string, string>` that takes `result` and two strings. When `result` is true, it logs the business event and passes the second string, together with `signature`, into `checkPaymentFunction`. When `result` is false, it checks that same string for "Item Already Owned" to decide whether to call `GoogleIAB.consumeProduct`, then hands it to `callback`. The string means different things depending on `result`, but it is named only for the failure case. I want a name like `receiptOrError` that covers both meanings. I could split it into two typed parameters, but that would change the delegate signature and whatever invokes it, which is a much larger change for a readability fix. This fits with the other local renames being made elsewhere, such as `parts` and `closeRect`.

Every use inside the lambda has to be renamed: the success call, the `IndexOf` test, and both failure `callback` calls. Nothing else moves. A test should confirm that the same string still reaches `checkPaymentFunction` on success and `callback` on failure, and that the consume branch still triggers on "Item Already Owned" for consumables.